The switch that builds layout settings for an operation screen count uses bare numbers as case labels (1, 2, 3 and so on up to 64). The case bodies, however, already speak in named screen counts such as ONE_SCREEN. This mix makes the switch harder to read and easy to get wrong when a screen count is added or changed. I want each case label to use the same named screen-count values as the rest of the class. Behaviour must stay exactly as it is: the same counts produce the same layouts, and unsupported counts such as 8 still produce none.

Right now the method switches on operationScreenNumber with integer literals as labels: 1, 2, 3, 4, 5, 6, 7, 9, 10, 13, 16, 25, 36, 49 and 64. Each case builds new LayoutSettingModel instances with LayoutSeq set to layoutNo and ScreenCount set to ONE_SCREEN. It then adds them to this._layoutSettingModel and breaks. There is no case for 8, and the comment above the switch says such a count adds no layouts. So the bodies already use a named constant for screen counts, while the labels that decide which body runs are raw numbers. A reader has to connect "case 36" to whichever named value means thirty-six screens, and a typo in a literal would go unnoticed.

I want the labels to use the same vocabulary as the bodies. ONE_SCREEN, TWO_SCREEN, THREE_SCREEN and so on through SIXTY_FOUR_SCREEN make each branch self-describing. They also tie the dispatch to the values assigned to ScreenCount. C# case labels must be compile-time constants, so these names have to be const fields, not readonly or computed values. ONE_SCREEN is clearly usable as a value. I still need to check that every name I use is declared as a const of a type compatible with operationScreenNumber.

The names must match their declarations exactly, including the ones that look irregular. THRTYSIX_SCREEN is spelled without the first "i". SIXTY_FOUR_SCREEN has an underscore that TWENTYFIVE_SCREEN and FORTYNINE_SCREEN lack. Why they differ is unclear. I use whatever spelling is declared and do not rename anything here, because renaming would touch every other use and widen the change beyond making the labels readable. If any of these names turns out not to exist, it has to be declared with the value of the literal it replaces.

The main risk is a value mismatch. If, say, THIRTEEN_SCREEN were not 13, the 13-screen branch would silently stop matching and fall through to producing nothing. So I check each constant against the literal it replaces, one by one. A duplicate value between two constants would at least fail to compile, since case labels must be distinct, but a wrong-but-unique value would not. The missing 8 case stays missing, and so do the other unlisted counts such as 11 or 12. The comment about counts with no case still holds.

Beyond these labels, nothing else in the method should change. The case bodies, the layout sequence handling and the three-screens-and-up comment all stay as they are. If the constants live in another class or file, I need to confirm they are accessible here without extra qualification, or adjust the reference.

A test should pin down that behaviour is identical across the change. For every supported count (1 through 7, 9, 10, 13, 16, 25, 36, 49, 64), the method should add the same number of layouts with the same LayoutSeq and ScreenCount values as before. For 8, it should add none. A small assertion that each named constant equals its expected integer would also catch a mismatched value directly, rather than only through the layout output.